The ETA text in the alerting code labels its value "(hrs)", but the number is actually in minutes. A 45-minute ETA reads as "45.0 (hrs)", which misleads anyone reading the alert. The label needs to match the real unit, while the sub-minute "secs" output stays the same.

When the ETA is valid and not stale, the code converts it with eta.ToMinutes(). At 30 minutes or more it formats with "0.0". From 1 minute up to 30 it formats with "00.0". Both branches append " (hrs)". Below a minute it shows the value as whole seconds followed by "secs". The comment above even admits the value is in minutes despite the label. So the bug is only the suffix, not the number. The other possible fix is to divide by 60 and keep "(hrs)". I'm not doing that, because it would change every displayed number and lose precision on short ETAs. Changing the label to " (mins)" in both branches keeps the values the same.

I'll rewrite the example comment to match, e.g. 45.0 becomes "45.0 (mins)" and 5.25 becomes "05.3 (mins)". The seconds branch stays as it is. Anything that parses or matches the "(hrs)" text probably needs a look. A test should pin 45.0 → "45.0 (mins)", 5.25 → "05.3 (mins)", and 0.5 → "30secs". It should also check the 30 and 1 boundaries.